Giving a friend a heart marks that friend as already given for the day, even when the send fails, for example when the server can't be reached. The player is then locked out of retrying. A failed gift should leave the friend available so the heart can be given again.

Right now giveHeart calls askFriend with the caller's callback passed straight through. Right after that call it adds user.Id to m_giveHeartFriends and calls saveGiveHeartFriends. Nothing ever undoes that mark, so a refused or failed send still counts as a gift. I'll wrap the callback. On failure, the wrapper removes user.Id from m_giveHeartFriends, saves again, and then forwards success and users to the original callback if there is one. I keep the add right after askFriend rather than moving it into the success path. That way the friend still counts as given while the answer is pending, which probably blocks double-sends. Whether askFriend can call back synchronously still needs a look. If it does, a failure would remove the id before the add happens, and the friend would stay marked.

In the social test, one more giveHeart(f1) goes out while the server can't be reached. So the refusal count in the comment changes from two to three, and the expected sent list stays unchanged. The test should also pin down that f1 stays giveable after that failure.